In the jackpot template, clicking a reward slot can run its selection handler several times. This happens after the panel's data has been refreshed more than once. Each refresh wires the slot's button again without dropping the old handler, so stale callbacks fire alongside the current one. The page-indicator dots have a similar problem: they pile up with each refresh because the old clones are never cleared. After any number of refreshes, a click should run exactly one up-to-date handler, and the dot count should match the current page count.

Right now, when the item-building code fills a slot, it calls `m_Button.onClick.AddListener` with a fresh lambda. This happens both in the branch that uses `SetData` and in the branch that sets the name from `ItemManager.Instance.ItemDic`. The slot objects are probably reused across refreshes, so every rebuild stacks another closure on the same button. One click then runs several copies, each holding whatever `itemData` it captured. The dots behave the same way: the dot setup hides the template `m_Img_DotBoder` and calls `CreateDots(mPageCount)`, but it never clears the clones already held in `m_dotBoders`.

I could call `RemoveAllListeners` on the button, but that would also strip listeners that other code may have attached at runtime, such as a sound hook. So I'd rather track only what this class adds. I'll keep a dictionary from `Com_Item` to the `UnityAction` it last registered. A small helper will remove that action, if there is one, then add the new one and store it. Both slot branches will route through the helper. For the dots, I'll call `RemoveDots(m_dotBoders.Count)` before `CreateDots`. I still need to check that `RemoveDots` destroys and drops the right number of entries, and that `m_dotBoders` is never null at that point.

Two edge cases matter. A slot may switch between the two branches from one refresh to the next, and the dictionary keyed by slot handles that. Destroyed slots may also linger as dictionary keys, which is probably harmless but worth watching. A test should refresh the panel several times with different data, click a slot once, and assert that the handler runs once with the latest item. It should also assert that the dot count equals `mPageCount`.